A database set up from the table-creation scripts has nowhere to keep the CEST codes of each NCM classification. The NCM import in 036 needs that table, so it fails on a fresh database. The scripts should create the CEST table with its key and columns.

Script is a partial class whose private shared functions each return the CREATE text for one table. They build a list of CreateTableDefault column definitions and pass it to CreateTableDefault.StringCreate with the table name and key column. TB_CEST has no such function, so I'll add one in the same style and not hand-write SQL. Its columns are COD_CEST (int not null, the key), DSC_CEST (varchar(10) not null), COD_CLASSIFICACAO (varchar(2), linking to TB_CLASSIFICACAO) and DTA_ULT_ALTERACAO (datetime). COD_CEST stays a plain int, not an identity, because the 036 import picks a new code as the highest COD_CEST plus one. An identity column would clash with that.

I still need to check how wide TB_CLASSIFICACAO's key is, so the varchar(2) matches it. Any exception returns an empty string, so a failure leaves no broken statement. The function is private, so something inside Script must call it where the other table scripts are gathered. That call site still needs a look. A test should pin down that the generated text names TB_CEST, sets COD_CEST as the key, and has all four columns with these types and nullability.